In CreateInstance, the local variable is called retLargenessTemplate, but it holds a Largeness instance built from the template, not a template. The name misleads anyone reading the factory method. It should be renamed to say what it holds, and behaviour must stay exactly the same.

CreateInstance switches on this._type. It builds a LargenessBoolean for Boolean, a LargenessText for Text and also for Generic, and a LargenessNumeric for Numeric. The result goes into a local named retLargenessTemplate. Any other value falls to default, so the local stays null and null is returned. The "Template" part of the name is wrong: the object returned is the concrete Largeness created from this template. I am renaming the local to largeness so it matches its declared type.

I could restructure the method instead, for example returning directly from each case or using a switch expression. That would mix a behaviour-sensitive rewrite into what should be a pure naming cleanup, so I leave the control flow as it is. The null result for unhandled types, and Generic mapping to LargenessText, both stay unchanged. The rename is local to the method, so no callers are affected. Other files changing with this probably carry similar naming tidying, which is worth a look. A test should check that each LargenessType still yields the same concrete class, and that an unrecognised type still returns null.